The message log viewer code has a misspelled private method, SetMessagType, used wherever a source or response message is loaded into a detail view. Related code in the same area has unclear names, such as a counter that is really an index and a variable called guid that holds a content control. These names should be clear and spelled right, so the log viewer is easier to read and search. Behaviour must not change.

In this detail viewer, SetMessagType recomputes messageType from Message by calling FunctionHelpers.DeterminMessageType. It runs after Message is set from logItem.ResponseMessage or logItem.SourceMessage, both on first load and when DetailTabShown picks the tab to open. The name is misspelled, and the sibling detail viewer declares its own private method with the same misspelling. That makes searching for "MessageType" miss both. I'm renaming it to SetMessageType in this file and in the sibling. Each method is private, so only its own class calls it, and each rename stays inside one file. The compiler will catch any call I miss. I'm leaving FunctionHelpers.DeterminMessageType alone. It is probably used elsewhere, so renaming it would reach further, and that is a separate job.

While I'm in this area I'm also clearing up two misleading names. The activity viewer's expandedCounter holds the index of the row whose expander loaded last, so it becomes loadedItemIndex. In the log viewer, guid holds the ContentControl that hosts the detail view, so it becomes contentHost. The paging check also compares against a literal 1000, while its comment says the cap matches maxTake. It should use maxTake instead, which is the same value only if maxTake is still 1000, so I need to confirm that. Apart from that, nothing here changes behaviour. A clean build and a quick manual check that source and response tabs still pick the right message type should be enough.